In the DIAN third-party registration form, every button click, the person-type radio buttons and the control's Loaded event seem to run their handlers twice. Save can start a second save, Exit tries to close the window twice, and the person-type tab check runs twice on each change. Each user action should run its handler exactly once, so that saving, clearing, closing, loading and switching between natural and legal person behave predictably and do not rely on guard flags to hide repeated calls.

The code-behind attaches handlers with VB Handles clauses. RbnTipoPersona_Checked handles Checked and Unchecked on rbnNatural and rbnJuridica. BtnLimpiar_Click, BtnSalir_Click and BtnGuardar_Click handle their buttons' Click, and UserControl_Loaded handles Me.Loaded. The XAML for this form probably also names the same methods in attributes such as Click or Loaded. When both exist, WPF adds the handler once from the markup and VB adds it again through WithEvents, so each event calls the method twice. The ocupado flag in BtnGuardar_Click and the cargoForm check in UserControl_Loaded partly hide this. BtnSalir_Click does not, so PeldenixVentana.Cerrar is called twice.

I can fix this in either the markup or the code-behind. I keep the XAML attributes as the single place where events are wired, because WPF users expect that, and I drop the Handles clauses from these five methods. The method names and signatures stay as they are, so the markup references still resolve. I still need to check the XAML. Every one of these events must be declared there, including Checked and Unchecked on both radio buttons and Loaded on the root. If any is missing, removing the Handles clause would leave that event with no handler at all.

A test should count calls per action. One click on each button should call its handler once. One Loaded should start one load. Changing the radio selection, which unchecks one button and checks the other, should call ValidarPestañaTipoPersona exactly as often as those Checked and Unchecked events fire, not double that. Another check: a failed load is still retried on a later Loaded.